The tests that check saved settings do not act like the real program. "Next start" only reloads the settings object in place, and "new user" still leaves a saved settings file behind. A fault such as the card colours not coming back after a restart could pass unnoticed. The tests should start the way the program really starts.

Today NeuerBenutzer calls My.Settings.Reset(), and the other tests call My.Settings.Reload() to stand for a restart. Reset probably writes the default values back to user.config, so the "new user" still has a saved file. Reload keeps the same MySettings instance and only re-reads values into it. Neither matches a real start, where the process builds a fresh settings object from whatever is on disk. I want a real restart instead. I replace the shared default instance with a new MySettings, wrapped with SettingsBase.Synchronized, through reflection on the private static field "defaultInstance". I still need to check that the generated settings class really uses that field name.

For a new user, I delete the user.config files under LocalApplicationData whose path contains "QSLKartendrucken.Tests", so that only this test host's files go. I skip this if the folder is missing, and I then do a fresh start. Every Reload() call in the card, sticker and start tests becomes NeuerStart(). A new test should start for the first time, end, restart, and check that RufzFarbe, WerteFarbe, Text1Farbe and Text2Farbe all come back black.